The mobile product-based purchasing report page, and at least one sales invoice report page, refer to the shared filter components through short, partly qualified names such as `FilterComponent.FilterComponent` and `Components.FilterComponent.FilterContextModel`. These names are resolved relative to each page's own namespace, so another `FilterComponent` or `Components` name in the project can make them ambiguous, point them at the wrong thing, or stop the build. These pages should always bind to the shared filter, date filter, custom dropdown filter and filter context types, whatever else exists in the surrounding namespaces.

The page builds its render tree by hand. `BuildRenderTree` opens `FilterComponent.FilterComponent`, passes `GridId`, `PageId` and `OnFilterApply`, and captures a component reference into the `filterComponent` property with a cast to the same type. `BuildFilters` opens `FilterComponent.DateFilterComponent` for the date filter. `AddDropdownFilter` opens `FilterComponent.CustomFilterComponent<KeyValuePair<int, string>>`. C# resolves the leading `FilterComponent` segment by walking outward from `Client.Pages.BI.SatinAlmaYonetimi.SatinAlmaYonetimiMobil`. Any namespace or type called `FilterComponent` nearer than `Client.Components` captures the lookup. That is probably what is happening now, or is about to happen. The invoice report's `Components.FilterComponent.FilterContextModel` has the same weakness through its `Components` segment.

I will spell out `Client.Components.FilterComponent` at every use. That covers the property type, the `OpenComponent` calls for the filter, date and custom components, and the cast inside `AddComponentReferenceCapture`. The property type and the cast must stay the same type, or the capture will not compile. I considered a using alias at the top of the file. It would keep the call sites short, but it adds a name that could clash in turn, and the other affected file is being fixed by full qualification too, so the style stays consistent. `global::` would be stricter still. `Client.Components...` is still open to shadowing if something named `Client` appears closer in, which seems unlikely, so I use the plain project-rooted form.

Nothing else in the rendering changes. Sequence numbers, parameter names and the comment about `filterComponent` being null on the first render all stay as they are. `BuildHeader` and `GetActiveFilterCount` still treat null as a closed drawer with zero filters. Other pages that use the short `FilterComponent.` prefix probably have the same exposure and still need a look. A project-wide search for that pattern, and for `Components.FilterComponent`, is worth doing.

The main check is that the project compiles cleanly. A test should render the page and confirm that the filter component appears with the expected `GridId` and `PageId`. It should also confirm that the date and dropdown filters render inside it and that `filterComponent` is non-null after the first render, so that applying filters still calls `ApplyFiltersAndLoadData`.